The potmeter write packet parser treats the CRC as a single byte, but the message layout is slaveId, function, length, two data bytes, a store/potmeter byte, and two CRC bytes. Received packets therefore get a truncated CRC and too small a minimum size. Parse the full two-byte CRC and require the correct packet length.

Right now the parser sets MINSIZE to 7 and reads p_crc from data[6] alone. The comment above it lists slaveId, function, length, DATA[2], the STORE/POTMETERNUMBER byte and CRC, CRC. That adds up to eight bytes, so both the constant and the CRC read are one short. The low CRC byte is never read, and any CRC check against p_crc compares only half the value. A seven-byte buffer also passes the size check even though it is missing a byte.

I'll raise MINSIZE to 8, fix the comment, and build p_crc from data[6] as the high byte and data[7] as the low byte. The byte order is my assumption. It needs checking against how the CRC is computed and written elsewhere, probably in BasePacket or the writer side. A test should parse an eight-byte frame with distinct CRC bytes and check the full ushort, and it should confirm that a seven-byte frame is rejected.